Closing an event channel can hang forever when a handler is running or still has to run. The channel's close should wait for running handlers to finish and then return, not deadlock, so that shutting down the XDMA wrapper is reliable.

Right now the channel's close loop goes through each container in delegateDictionary, takes a lock on it and then calls delCont.Close() while holding that lock. Close() sets closeEvent and then calls Worker.Join(), which blocks until any running handler returns. The worker takes that same container lock before it runs handlers, so it can never get it and finish. Join then waits forever. The comment in Close() already warns about exactly this.

The fix I want is to call delCont.Close() without taking the container lock. I am not adding a timeout to Join, because a timeout would leave the worker running after close. Close() only sets an event and joins the thread, so it does not need the container lock. I will rewrite the comment in Close() to say that callers must not hold the container lock. Other callers of Close() probably need a look for the same mistake. A test should start a handler that is still running, close the channel, and check two things: close waits for the handler to return, and close then comes back instead of hanging.